Two names in the cabinet drawing script hide what the code does. The helper that gives each cabinet fresh operation lists is called SetThis, which says nothing about its job. The local list that SplitList builds and returns is called five, yet it holds two-element start/end pairs and has no link to the number five. Anyone reading the per-cabinet loop or the pair-splitting logic has to dig in to learn what these mean. Both should carry names that describe their purpose, with no change in behaviour.

For each cabinet, the loop builds a Pages object with the cabinet time and calls SetThis before it takes WB from allWbs[cabNow]. SetThis replaces the collections in operations, for example operations.series, with new lists. Its own comment says they are replaced rather than cleared, so a finished coroutine that still holds the old list keeps it as it was. The call site already carries a comment about fresh lists for each cabinet, but the method name gives no hint of this. SplitList walks oldList and adds two-element groups of oldList[first] with oldList[i] or oldList[i - 1] to a list named five. It then nulls out degenerate entries, where both ends are the same object or either end is null, and finally removes the nulls and returns the list. Every entry is a pair, so five is misleading.

I'll rename SetThis to ResetOperations and five to pairs. Both are pure renames. SetThis is private, and its only call that needs a look is the per-cabinet loop, though I should search the file for any other callers before renaming. five is a local, so nothing outside SplitList sees it. I am not changing the public signature of SplitList, so callers are untouched. I considered splitting SplitList or reworking its run-tracking with first = -1, but that carries real risk of changing which pairs come out, and the goal here is readability only.

The edge cases of SplitList must come out the same. A run with a single live entry yields a pair whose two ends are equal and is dropped. Pairs with a null end are dropped. The nulls are removed only after the index loop, so the indices stay stable while it runs. In ResetOperations, the replace-not-clear behaviour must also stay as it is. I'll change every reference to five inside the method, including the final RemoveAll and return, so none is left stale.

No test should change its result. The existing behaviour of SplitList is worth pinning down: for inputs with gaps, single live entries and null ends, the output pairs should match before and after the rename. A test should also check that lists captured before each cabinet's reset are not mutated afterwards.